The about dialog's layout code is cluttered and hard to read. Every Font construction carries redundant casts such as (float) (8.25f) and (byte) (0). Every style is spelled FontStyle.Regular | FontStyle.Regular or FontStyle.Regular | FontStyle.Bold, which obscures whether a control is bold. The website link's click handler is still called linkLabel2_LinkClicked, although the control is WebsiteLinkLabel. I want this tidied so a reader can see each control's font at a glance and match handlers to controls by name. Fonts, layout and click behaviour must stay exactly as they are. The same cleanup is going across the other forms.

This form's InitializeComponent builds a Font for the bottom panel, the OK button, and five labels: ProductNameLabel, ProductVersionLabel, CopyrightLabel, RightsReservedLabel and BlankLabel. It also builds one for the WebsiteLinkLabel link label. Each uses the five-argument constructor: family name, size, style, GraphicsUnit.Point and gdiCharSet. The size is wrapped in a cast to float even though the literal already has an f suffix. The charset is written (byte) (0). The style is a bitwise OR of FontStyle.Regular with either itself or Bold.

None of that noise changes the value. FontStyle.Regular is zero, so Regular | Regular is Regular and Regular | Bold is Bold. A float literal cast to float is the same float. The charset argument is a byte parameter. A constant int 0 converts to byte implicitly because it is in range, so the bare literal still picks the same overload. The cost is readability: in a dialog where only the OK button and ProductNameLabel are bold, the ORs make everything look like it might be styled.

I am going to simplify each call in place. I won't pull out a shared field or helper for the repeated Verdana 8.25 font. The rest of the project's designer-style code builds a new Font per control, and the other forms being cleaned alongside this one do the same. A shared instance would also change disposal and ownership semantics, which this cleanup should not touch. So each control keeps its own Font, with the sizes, the Bold on the OK button and product-name label, and the Regular elsewhere all unchanged. Other properties in these blocks, such as colours and locations, are outside this cleanup.

Next is the handler name. WebsiteLinkLabel.LinkClicked is wired to linkLabel2_LinkClicked, a name left over from a default control name. I'll rename the method to WebsiteLinkLabel_LinkClicked and update the delegate construction in the same file. The method is private and keeps its signature, its body and its MethodImplAttribute(NoInlining) attribute. Because it is private, nothing outside this class can reference it. I should still search the rest of the class for any other use of the old name, such as a second subscription or a reflection-based lookup by string, and probably won't find one.

The label Name strings are a separate matter. CopyrightLabel is named "label1", RightsReservedLabel "label2" and BlankLabel "label3". The two product labels are named "ProductName" and "ProductVersion", not matching their fields. Changing those strings could affect anything that looks controls up by name, such as resource keys, so I'll leave them alone for now rather than fold a behavioural risk into a cosmetic change.

Verification is mostly the compiler: with the casts gone, the overload must still resolve to the byte charset parameter. If I want a check beyond a build, a small test can construct the form and assert several things. Each control's Font.Name should be Verdana. The Size should be 8.25 everywhere except ProductNameLabel at 9.75. Style should be Bold only on btnOK and ProductNameLabel, and GdiCharSet should be 0. The test should also fire WebsiteLinkLabel's LinkClicked through the control to confirm the renamed handler is still subscribed, without actually launching whatever the handler opens.